The game loader screen does not compile. The login handler compares against an error code spelled NONE, but the enum member is None. The core-bundle load is called with no argument, but that method takes a callback. Fix both so loading works again and the progress bar advances on a successful login.

OnPlayerLogin decides success by comparing pError to AuthManager.ErrorCode.NONE. The enum's success value is None, so the comparison does not resolve. The network login callback elsewhere also checks against None, so I'll use the same member here. The isLoadingGame guard stays as it is, so a login that arrives after loading has finished still cannot move the bar back.

In the loading routine, AssetManager.Instance.LoadCoreBundles() is called with no arguments, but the method expects a callback. I could pass a real completion handler. However, this screen already polls IsCoreBundleLoaded for progress, so a second completion path would duplicate that logic. Passing null keeps the flow the way it is. I still need to check that LoadCoreBundles accepts a null callback without dereferencing it. A test should pin down two things: a None error while loading counts as login success, and a login arriving once loading has ended does not change progress.